The reason master and the receiver master share one form and one table, and nothing checks either of them end to end. I want tests that drive the form as a user would. They should add reasons of different types with their own codes, find a reason by name, load it from the grid and edit it, and refuse a reason with no type or no name. For receivers they should check that entries get the receiver settings and never show up in the reason master's list. Without these tests a change to the shared form could break either screen and nobody would notice.

FrmReasonMaster serves two menus. FrmType and strMnuItem are set before Show, and "REASON" and "RECEIV" make it behave as two different screens over the single SndHoReason table. The business layer, bsReasonMaster, does the data work. OpenReasons takes a WHERE filter that the form builds and maps SOURCE_ID to a display name, with 'I' shown as 'RECIEVER'. InsertData refuses a duplicate name within a type and, for a code of "New", takes the next free code as the source letter plus three digits. The form's side is what I can't see at a glance: how it validates, which SOURCE_ID and UPDATE_STOCK it forces for receivers, and how it builds the filter from the name box and the form type. That side is what the tests need to fix in place.

I'll drive the form through its buttons rather than call bsReasonMaster directly. That matches the other tests in MastersTests, which open a form, click, and query rows. The behaviour I care about lives in the form anyway: it sets FRM_TYPE, it forces the receiver's type and stock flag, and it builds the find filter. A small shared helper opens the form for a given type and menu item and pumps the UI. It sets the caption only for the reason case, because I'm not sure the form sets that itself. The save path appears to ask for confirmation, so I answer "Yes" up front.

The reason test adds an RGA reason with Update Stock ticked and a Credit Note reason without it. The codes should come out as R001 and C001, which shows that numbering runs per type and not across the table. I check the "Saved with code R001" message, and for C001 I check the name, UPDATE_STOCK 'N' and FRM_TYPE 'REASON'. Then I find by "DAMAGED". The grid should hold the header plus one row. Double-clicking row 1 should load R001 with "RGA" back in the type combo. Edit and save should change only the name. The DoubleClick and Rows helpers already exist in this test file, or they need a look if they don't.

For validation, a new reason with a name but no type must give "Select a Source for Reason". With a type but an empty name it must give "Enter Reason Name ", trailing space included, because that is the text I expect the form to show. The table must still hold exactly two rows afterwards, so neither failed save writes anything.

The receiver test checks that the label reads "Receiver Name". It then adds two receivers without picking a type at all. Both rows should land with SOURCE_ID 'I', UPDATE_STOCK 'Y' and FRM_TYPE 'RECEIV'. If the form doesn't force these today, the form needs fixing, not the test. A find with an empty name should list both, sorted by name, so "CENTRAL STORES" comes first in column 2, in line with OpenReasons ordering by REASON_NAME.

Last, I reopen the form as the reason master and run an empty find. The grid should show only the header row, one row in all. That pins down that the form's filter keeps receivers out of the reason list, which is the separation most likely to break when someone touches the shared filter code. No code other than the tests should need to change unless one of these expectations fails.